On the ELST_T_TA form, four section-type option buttons and three read-only result boxes report runtime Name values that don't match the names the rest of the program probably looks for. The option buttons are currently named "opt0" to "opt3". The boxes showing the concrete limit, the reduced compression limit and the steel limit are "txtd", "txtsLastD" and "txtsLastU". Any code that finds, saves or restores controls by name can miss them. The wanted names are "rtnG_Comune", "rtnG_SoloTensioni", "rtnG_SoloDef" and "RadioButton5" for the options, and "BoxNumerico10", "BoxNumerico11" and "BoxNumerico12" for the result boxes. Layout, text and behaviour should stay the same.

The designer code for ELST_T_TA sets up the four Opzione.opzione controls, OptionA through OptionD, and the BoxNumerico result fields InputBox11, InputBox12 and InputBox13. Each control's Name property is now a short string that has nothing to do with its field: OptionA, whose Text is "0", is named "opt0", and OptionD, whose Text is "2", is named "opt3". The three read-only boxes at (120,16), (120,38) and (120,60) are named "txtd", "txtsLastD" and "txtsLastU". The fields themselves have just been renamed for readability. ZonaNo becomes NoZoneOption, G1 becomes GeometryBox1, Opzione1 becomes OptionA, Nota becomes SubtitleLabel, and the S/R/TA boxes become InputBoxN. OnFormLoad now uses the fields directly instead of the getter helpers.

The problem is that Control.Name is a runtime string, separate from the field identifier. Anything that matches on it is probably written against other names: saved layouts, lookups through Controls.Find, or logic keyed on the sender's name. Those names are "rtnG_Comune", "rtnG_SoloTensioni", "rtnG_SoloDef" and "RadioButton5" for the options, and "BoxNumerico10/11/12" for the result boxes. I still need to search the project for string uses of these names to confirm who depends on them. Either way, the Name values should be the ones that code expects.

I could rename the fields back so that field and Name match again, which is what the Windows Forms designer normally does. I won't. The new tests call f.OptionA.PerformClick(), f.NoZoneOption, f.InputBox11.Valore and the other new fields, and the readable field names are the point of the other edits. So I change only the Name assignments and leave the fields, Location, Size, TabIndex, Font and Text untouched. The mapping has to follow the fields, not the old opt indices. OptionA with Text "0" gets rtnG_Comune, OptionB with "1" gets rtnG_SoloTensioni, OptionC with "4" gets rtnG_SoloDef, and OptionD with "2" gets RadioButton5. InputBox11, 12 and 13 get BoxNumerico10, 11 and 12 in that order.

There are a few edge cases. Because field and Name now differ on purpose, a later rename in the Visual Studio designer may overwrite these Name strings, so the mismatch should stay visible to whoever edits the form next. I also need to check that no other control on the form already uses one of these Name values. "RadioButton5" and "BoxNumerico1x" are the kind of default-style names another control might carry, and a duplicate would make a name lookup return the wrong control. Since these names are generic, the choice between them is not obvious from the code itself. The existing references are what decide it.

Nothing else in this file needs to change. The declarations in the companion partial file and the switch from the getter calls to direct field access in OnFormLoad are already handled there. I should still check that no handler compares sender.Name against "opt0"..."opt3" or "txtd"-style strings. If one does, it has to move to the new values at the same time.

For tests, the existing ones already check that the boxes behave correctly after the rename. For C28 they expect 22.5 in InputBox11 and 15.75 in InputBox12, and 1900 for Fe-430 in InputBox13. I would add an assertion that each of the seven controls reports the intended Name, such as f.OptionA.Name equal to "rtnG_Comune" and f.InputBox13.Name equal to "BoxNumerico12". I would also check that looking up each name in the form's controls returns exactly one match, the intended control.